When Initialize is called a second time with a different route tracker, the event handlers stay attached to the earlier tracker. That tracker keeps firing into this object after it has been replaced. Re-initializing should fully detach from the previous tracker, with no handlers left on it or attached twice.

Initialize currently assigns the new tracker to this.tracker first. It then clears actionsForLocationGroupChanges and actionsForTimeToDestinationChanges, and only after that calls Disable and Enable. Disable probably unsubscribes from whatever this.tracker points to. By the time it runs, that field already holds the new tracker, so the old tracker keeps our handlers. The doc comment only promises that Disable runs before Enable and says nothing about the earlier tracker, so the fix is ordering. I will call Disable before the field is overwritten, so it acts on the earlier tracker. Then I assign, clear and Enable as before. A separate "previous tracker" variable would work too, but it adds state that simply reordering makes unnecessary.

On the very first call this.tracker is presumably null, so Disable must tolerate that. I still need to check that, because it now runs against the old value rather than the freshly passed one. Clearing the dictionaries after Disable should not matter. A test should initialize with tracker A, then with tracker B, and raise changes on both. Nothing should fire for A, and each action should fire exactly once for B.